The "预计可分" (estimated share) figure on the clock-in screen is wrong whenever it is computed from applicants minus eliminated. This happens before the section opens, and also after it opens while nobody has checked in yet. The result loses its fractional part, so it shows something like "33.0" where "33.3" is expected. The estimate should show the true per-person share to one decimal place in those cases, the same way it already does once check-ins exist.

In ClockInUI, estimateText is filled from one of three expressions. When check-ins exist, the code divides clockInData.amount by System.Convert.ToDouble(punch), so that path does floating-point division. The other two paths divide amount by (applicants - eliminate) directly. One is the pre-open branch. The other is the punch == 0 fallback. The existing comment already warns that if amount and these counts are integers, this division truncates before the F1 formatting. That is the bug. ToString("F1") then just appends ".0" to an already-truncated integer.

The fix I'm taking is to follow the punch path: wrap the applicants-minus-eliminate difference in System.Convert.ToDouble in both places. That forces double division whatever the field types are. I could have cast amount instead, or changed the clockInData field types. Changing the types reaches beyond this file and whatever else reads them, though, and matching the existing punch expression keeps the three lines consistent. Once the fix is in, the truncation caveat in the comment no longer applies, so I'll reduce it to its first sentence.

One edge case: if applicants equals eliminate, the old integer division would probably have thrown a divide-by-zero. With double division it gives Infinity or NaN, which F1 renders as text. That is a separate issue I'm not addressing here. A test should set integer values such as amount 100, applicants 4, eliminate 1. It should check that both the pre-open case and the punch == 0 case show "33.3", not "33.0", and that the punch > 0 path is unchanged.